The node-type parsing code in the ASAP2 reader reports invalid values by writing out the full namespace path of the reader's error-code enum at every call site. The file already uses short aliases for DataType, ByteOrder, IndexMode and Encoding, so these long qualifications are inconsistent and make the error-reporting lines hard to read. The wanted outcome is that the error reports read like the rest of the file and match the cleanup done in the reader's other internal code. Behaviour, codes and messages stay exactly the same.

Right now the two error paths in this file, the invalid negative hex value path and the invalid integer value path, build an EventMessage with the cast written as (uint)Vector.MCD.ASAP2.Reader.Interface.ErrorCode.InvalidValue. The file already handles ambiguous or long names with using aliases at the top, such as DataType, ByteOrder, IndexOrder and Encoding. The reader's main parsing class gets the same treatment at the same time, so I want this file to follow that pattern.

I'll add a using alias that maps ErrorCode to Vector.MCD.ASAP2.Reader.Interface.ErrorCode and shorten both casts to (uint)ErrorCode.InvalidValue. I'm choosing an alias over a plain using directive for the whole Interface namespace because the file already resolves name clashes through aliases, Encoding being the obvious one. Importing the namespace wholesale could bring in other types whose names clash with the DataModel ones aliased here, and an alias keeps the resolution explicit. I'm leaving the fully qualified Resources references alone, because the task is only about the error code.

There are no edge cases in behaviour. The enum value and its uint cast are the same, as are the messages and the return of BigInteger zero on the negative hex path. The one real risk is a name clash: some other ErrorCode reachable in this file would make the alias conflict or compile ambiguously, so a clean build is the main check. Existing tests that trigger InvalidValue should still see the same numeric code, and no new test is needed.